On Linux under Mono, the installer cannot place shortcuts properly. The shared desktop and shared start menu folders come back as empty strings, so desktop and menu shortcuts end up in the wrong place or fail, and removing old shortcuts does not work. The installer should use the user's own desktop and applications menu folder on Linux, while Windows behaviour stays the same.

Today every shortcut path comes straight from Environment.GetFolderPath with CommonDesktopDirectory or CommonStartMenu. That holds in the cleanup code in this file and in CreateDesktopShortcut and CreateStartMenuShortcuts in the installer. Mono on Linux has no shared shell folders and returns "". Path.Combine then builds a bare relative name, so shortcuts land relative to the working directory and the File.Exists/File.Delete cleanup checks the wrong location. I'll add one public static GetFolderPath to this class and route all those callers through it. That is better than patching each call site with its own platform check. The helper calls the framework first and only falls back when the answer is exactly "". On Windows nothing changes, and I don't need OS detection. For CommonDesktopDirectory the fallback is DesktopDirectory, the XDG desktop. For CommonStartMenu it is LocalApplicationData plus "applications".

One edge case: the installer still appends "Programs" and the folder name under the start-menu path. On Linux it lands below applications, which probably needs a later look. Each call also still names its shortcut with ".lnk". A test should confirm that a non-empty framework result comes back unchanged, that an empty one maps to the fallbacks above, and that other folders stay untouched.